Several types used throughout the GridEX web control code have unclear names that say nothing about their role. These are the interface that lets an element report the grid and control it belongs to, the helper that converts enum values between the public and base types, and the general grid helper class. That makes GridEXFormatCondition, GridEXColumn, GridEXTable and their neighbours hard to read and maintain. I want these types to have descriptive names everywhere they are used, with no change in behaviour, view state or the public properties.

Today GridEXFormatCondition implements an interface named JNSA. It does so through explicit GridEX and Control members, and both return Table.GridEX. Its ConditionOperator property passes values through Data.JNSV.ConvertOut and ConvertIn, and the setter keeps the value in view state only when it is not Equal. Its validation path calls JNSAW.a on the ViewState. GridEXColumn and GridEXTable use the same three types: the interface in their base lists, JNSV for BoundMode, TotalRow, AllowAddNew and AllowChildTableGroups, and JNSAW for width helpers, client ID handling and state-bag dirtying. The names tell a reader nothing, so every call site needs a lookup.

I plan to rename the three types to IGridEXOwner, DataEnumConverter and GridEXHelper, and update every reference and comment that names them. I considered adding using aliases in each file instead. I am not doing that, because the opaque names would still be spread across the code. I am also leaving member names such as a, JNSAX, JNSAY, ayq and ayr alone for now, which keeps the scope to type names. The explicit implementations like JNSA.GridEX must change with the interface, because C# qualifies them by the interface name. The interface declaration, the converter and the helper class also have to be renamed in their own files. I still need to search the rest of the project for leftover references, including designer code and anything that might look these types up by name.

Behaviour should not change at all, so a successful build is the main check. Tests should confirm three things. ConditionOperator still round-trips through the converter and leaves Equal out of view state. BoundMode and TotalRow keep the same defaults. The owner interface's GridEX on a format condition still resolves through its Table.